Code that checks result codes spells success and "false" outcomes several different ways: SUCCEEDED, S_OK, KLPD_S_OK, Success and S_FALSE among them. The anti-theft service should use the single agreed names, so that every caller reads the same and the old aliases can be retired.

The anti-theft service restarts the GUI through _productController.Value.RestartGui. It does this once with no arguments and once with "-lockuisession". Each time it returns ResultCode.S_FALSE when the restart fails and ResultCode.SUCCEEDED when it works. That much is fine. The problem is the naming. Other places write the same outcomes as S_OK, KLPD_S_OK or Success. The project is probably moving to one set of names for the enum: sOk, sFalse, eFail and eOperationCanceled. In this file that means swapping S_FALSE for sFalse and SUCCEEDED for sOk.

Behaviour must not change. A failed restart still returns the S_FALSE value and a good one still returns the success value. The anti-theft view model switches on the unlock result, so it needs the same rename at the same time. The same goes for every other caller that still uses the old names, or the build probably breaks. I need to check that sOk and SUCCEEDED are the same underlying value and not just similar. A test should pin down that both restart paths return sFalse when RestartGui reports false and sOk when it reports true.